The visit dialog still points at references that no longer match the rest of the project. It takes its icons and images from the old eMPendium namespaces, but elsewhere in the module these now come from renneMex. It calls the staff manager through a namespace spelling that differs from what other files use. It also carries using directives it never needs. The file should compile against the current layout and use the same resource and staff-manager namespaces as its siblings. Its visible behaviour, such as the empty NFZ status image and the recommendation card lookup, should stay the same.

The dialog reads icons from eMPendium.Icons. For the NFZ status button it falls back to eMPendium.Resources.Properties.Resources.empty in two places: when the visit has no VisitNfzSettlement, and in the else branch of the later status update. When the current staff cell has no StaffRecData, it loads the data through the fully qualified GabinetDAO.DataManagers.StaffDataManagers.StaffManager. The other files in this module are moving the same kinds of references. Images go from eMPendium to renneMex.Resources.Properties and renneMex.Icons, and the staff manager goes to GabinetDAO.DataManagers.StafDataManagers. If this file stays on the old names it probably stops compiling, or at least drifts from its neighbours, so I have to follow the same renames here.

I will rename the references rather than add aliases or shims for the old namespaces. The sibling files already write renneMex.* directly, and one of them already imports StafDataManagers, so a plain rename matches what the project uses. The misspelt "Staf" looks odd, but I will match what the other files use and not try to correct it here. While I am in the header I will drop the imports the file does not use: renneMex.Controls.Printing, renneMex.Controls.Utils, PluginBase.Modules, the DiagnosisDataManager namespace and GabinetModule.UI.Controls.Visits. I need to confirm by building that none of them supplies an extension method or a type the file still needs. The unqualified PluginBase import stays.

Behaviour should not change. A null settlement still shows the "empty" image, and a non-null one still shows its ValidationImage. The staff lookup still fills StaffRecData only once per staff cell. Both of these depend on the renneMex resource set having an "empty" entry, and on StaffManager.GetStaffCellRecCard keeping its signature under the new namespace, so I should check both. A compile check across the module is the main test. Beyond that, opening the dialog for a visit with no settlement should show a blank status image, and the recommendation card should still load for a cell that has no cached StaffRecData.